The light culling check compares the camera type against a bare cast, `(CameraType)16`, and the comment calls it "camera type 16". That makes it hard to see that the directional-light exception is meant for reflection cameras. The check and the comment should name reflection cameras plainly, with the same behaviour.

Today the loop over light data accepts a light when both its culling mask and its rendering layer mask overlap the camera's. It also accepts a directional light when the camera type equals the magic `(CameraType)16` and the clear flags are Skybox, whatever the masks say. The number carries no meaning to a reader. The terrain displacement code uses the same literal to pick reflection settings, so these two places should read alike. Swapping in `CameraType.Reflection` states the intent. That holds only if the enum member's value is 16, which I still need to confirm against the enum in use. If it is 16, the behaviour is the same.

I keep the condition's structure exactly as it is, replacing only the cast with `CameraType.Reflection`, and reword the comment to say "reflection cameras". I leave the mask logic alone. I also change the terrain check in the same pass so that no bare cast of 16 is left. A test should pin down that a directional light with non-overlapping masks still passes for a reflection camera with a skybox clear, and is still culled for a game camera.